With the plumber tool held, highlighting can fail when a streamed-in object that manages fluid boxes has no highlighter body mesh assigned. Such objects should be skipped, with no highlight drawn and no error, and the rest should highlight as before.

In the highlight loop, each entity id from plumberRenderIdArray is resolved through StreamingSystem.getBuildableObjectGOByEntityId. A null result is already skipped, as the comment above notes, and so is an object that is not an IHasFluidBoxManager. Past that point the code reads FluidBoxManager.meshFilter_highlighterBody's sharedMesh and transform directly. If that mesh filter is null for some object, probably one whose prefab has no highlighter body or one not yet set up, the access throws and the highlight pass breaks off.

The smallest fix is to add a null check on meshFilter_highlighterBody to the existing condition. That way the object is skipped in the same manner as the other cases. I am leaving FluidBoxManager itself unchecked, on the assumption that implementers always supply one. That assumption still needs a look. A test should cover a fluid-box object with a null highlighter mesh filter among valid ones. It should show that the valid objects are still highlighted and that no exception is raised.